When a formula is exported to the old Excel format and a reference or an array constant goes past the limits of 256 columns or 65536 rows, the parser records a warning under the code for "reference columns over the maximum." It uses that code even for row overflows and for array sizes. Anyone sorting or filtering the export warnings by code gets a misleading category. These four warnings should be reported as ordinary formula warnings, with their message text unchanged, so they group with the other formula problems.

The FormulaParser checks a reference before casting its coordinates to short. When Column + ColumnCount is over 256 it adds a warning and sets error. It does the same when Row + RowCount is over 65536. When writing an array constant it warns if columnCount is over 256 or rowCount is over 65536. All four call AddWarning with ExcelWarningCode.ReferenceColumnsMax, including the two row cases, where that code is plainly wrong. The messages themselves say exactly what went wrong: the limit, and the offending column, row or count.

I could add a separate row code. But these are all problems found while encoding a formula, and the message already carries the detail. So I am moving all four to ExcelWarningCode.FormulaWarning and leaving the message strings, the thresholds and the error flag exactly as they are. The strict > comparisons stay, so a reference ending exactly at 256 columns or 65536 rows still produces no warning. The array column branch still decrements columnCount after warning, and the row warning still happens before the row count is written. Only the category changes.

Other code may still raise or check ReferenceColumnsMax: other parser parts, documentation, or callers that switch on the code. That needs a look, so nothing is left expecting this code from formula encoding. A test should cover each of the four paths: a reference whose columns pass 256, one whose rows pass 65536, an array constant with more than 256 columns, and one with more than 65536 rows. For each, it should assert that the recorded warning has code FormulaWarning and that the message text is unchanged. A boundary case at exactly 256 columns should show that no warning is recorded.